The main form's code carries small pieces of clutter that hide what it does. There is a redundant cast, a throwaway local used only to reach the current thread, and a dialog variable with an unclear name. Tidy these up without changing behaviour, so the form is easier to read and maintain.

In the form, Sleep calls Application.DoEvents and then stores System.Threading.Thread.CurrentThread in a local only to call Join(ms) on it once. The fully qualified name and the local add nothing, so I can call Thread.CurrentThread.Join(ms) directly. The timing is unchanged, since it is the same Join on the same thread.

In Play, sv is already declared as sVector, so the (sVector) cast in the GameBoard.AddVector call does nothing and can go. In btnOpt_Click, f2 says nothing about what it holds. I'll call it options, and it has to be renamed both where the FrmOpt is created and where ShowDialog is called. Any later uses in the handler probably need renaming too, so I'll check the rest of the method.

This is a readability sweep that goes with similar tidying elsewhere in the project. Behaviour should stay identical, so the useful check is that the project still builds. A quick manual run should confirm that moves still register and that the options dialog still opens and applies settings.